When the master data ("Stammdaten") fails to load, the screen stays stuck in its busy state with the "Stammdaten werden abgerufen..." message, and the user never learns what went wrong. A failed load should show an error message and always clear the busy indicator.

Right now `LoadData` is `async void`. It calls `SetBusy`, casts `NavigationViewModel` to `IxraLixPageViewModel`, awaits `LoadDataAsync`, then calls `ClearBusy`. If the cast throws or the load faults, the exception escapes an `async void` method. No caller can observe it, and `ClearBusy` never runs, so the view stays busy indefinitely. The doc comment even admits this. Making the method return `Task` isn't an option because it overrides a base `LoadData`, so the handling has to live inside it.

I'll wrap both the cast and the await in try/catch/finally. The catch shows the error through `Msg.Show` with a "Stammdaten" title, "Laden nicht möglich" and the exception message. The finally guarantees `ClearBusy` runs in every case. The cast sits inside the try too, because a wrong parent type is one of the ways this can fail. The doc comment needs updating to match. A test should check that a throwing load leaves the view not busy and shows exactly one message.